Supervisor authorization requests can currently be handled by any user with a valid session. Resolving a request (probably approve and reject) should require the "autorizaSupervisor" permission. Consuming a resolved request should only work for the user who originally asked for it. Everyone else should get a plain "not consumed" answer, so one user can't use another user's authorization.

Right now each of these endpoints checks only that `Sesion.UsuarioActualID` is not zero before doing its work. The two resolution handlers, probably approve and reject, go straight into their try blocks. The consume handler calls `SolicitudesAutorizacionPos.ConsumirSolicitud(id)` for whatever id it receives. For the two resolution handlers I'll use the existing `PermisosApi.Denegado("autorizaSupervisor")` helper right after the session check and return its result when it isn't null. That keeps the response consistent with the other endpoints that use that helper.

For consumption, a permission flag is the wrong gate, because the rule depends on the owner of the request. I'll add a small private `SolicitanteDe(long id)` that reads `usuario_solicito_id` from `sis_solicitudes_autorizacion` with a parameterized Npgsql query, and returns 0 when the row is missing or the value is DBNull. If that doesn't match the current user, the handler returns `Ok(new ConsumoSolicitudDTO { Valor = false })` rather than an error. That shape is probably what callers already expect when a request can't be consumed, though it's worth confirming. A nonexistent id then falls out naturally: it gives 0, which never equals a valid session id. This costs one extra query before `ConsumirSolicitud`, and `ConsumirSolicitud` itself stays as it is.

Tests should cover four cases: a user without the permission is denied on both resolution routes, the requester can still consume, a different user gets `Valor = false`, and an unknown id gets `Valor = false`.